In the WebSocket client, the check for whether automatic reconnection has used up its allowed attempts is written out twice, once where a close is handled and once where a failed connection is handled. The two copies can drift apart. The limit should be defined in one place so both paths always agree on when to give up.

Right now the close handler, under AutoReconnect, and the path that finds Status is not Open both test MaxReconnectAttempts > 0 && ReconnectAttempts >= MaxReconnectAttempts. When that test is true, the code sets CompleteClose and stops reconnecting. A limit of 0 or less means unlimited attempts, and a positive limit stops once that many attempts have been counted. The comments near both copies say the same thing, so the rule is clear. What bothers me is that it is stated twice. I'll pull it into a private read-only property, ReconnectLimitReached, with a doc comment, and have both sites use it. A method or a public property would also work, but nothing outside the class needs it, and a computed property reads naturally inside the if statements.

The behaviour must not change. The comparison stays >= and the guard stays > 0, so a negative or zero limit still never reports the limit as reached. A test should check three cases: a limit of 0 keeps reconnecting, a positive limit sets CompleteClose exactly when the counted attempts reach it, and both paths stop at the same count.